When a bill is saved, a detail row whose HEntryID is 0 is silently given its position number, even if other rows already carry their own entry IDs. A bill whose lines are numbered 0 and 1 comes back as 1 and 1. Entry IDs the caller supplies should be stored unchanged. Auto-numbering should happen only when no row has an ID.

Right now the detail insert loop decides per row. When HEntryID is a detail column and `Pub_Class.ClsPub.isLong(Value(m, c))` is 0, it writes the running `entry` counter, which starts at 1. Otherwise it keeps the row's own value. A genuine 0 looks the same as "not set", so a list numbered 0, 1 is saved as 1, 1. That gives duplicate entry IDs and breaks anything that matches lines by entry, such as reloading the bill or later steps that refer to it.

I'll make one decision for the whole list before the loop. If any row has a non-zero HEntryID, the list counts as already numbered and every value is kept, zeros included. Only when every row is 0 do I fill in 1..n. A per-row test can't tell 0 from unset, so it has to be list-wide. A mixed list keeps its zeros. That trusts the caller, but it no longer overwrites an ID with one that clashes. Tables without an HEntryID column are unaffected. The test should save a bill with lines 0 and 1, reload it with `ShowBill`, and check that `DetailColl` gives HEntryID 0, 1.